Callers in the compliance search code sometimes hold only a list of query parameters, not a full search request. They also need to read a flag as true or false, and to append results that may be null. Today each caller has to repeat the null checks and parsing. Helpers for these cases are wanted so the callers stay short and handle a missing or null list without failing.

Right now GetQueryParam handles two things at once. It walks the null chain from the request through searchProcessingInfo to queryParams, and it does the case-insensitive lookup by name. Code that already holds a List<SearchParameters> cannot use the lookup without building a request first. I'll move the lookup into its own GetParamValue, which takes the list, and leave GetQueryParam as a thin wrapper that keeps its current behaviour. GetParamBoolValue is an extension on the list. It uses bool.TryParse, so a missing parameter, a null list, or a value that is not a boolean all give false rather than an exception. AddSafeRange skips a null source instead of letting AddRange throw.

This goes along with other extension-style helpers in the wider change, such as ToCommaSepValue becoming an extension. Callers elsewhere still need checking so they use these helpers. Tests should cover several cases. A null list returns false. Mixed-case names match. "True" returns true. Values like "yes" or empty return false. A null entry in the list is skipped. AddSafeRange with null leaves the list unchanged.